The button handlers in the main form read awkwardly. Empty-text checks go through the Visual Basic runtime's string comparison helper instead of an ordinary C# comparison. Every message box call passes an explicit null title that adds nothing. Anyone maintaining this C# code has to know VB runtime semantics to be sure what these checks do. I want the empty-name and empty-password checks, and the message box calls, written in plain idiomatic C#. Validation, messages, icons, titles and the start/stop behaviour of the hotspot must not change.

The start handler has several checks. It rejects an empty name by testing `Operators.CompareString(this.TextBox1.Text, "", false) == 0`. It rejects a password shorter than 8 characters. Inside that branch it also tests for an empty password the same way. It then rejects `"` or `%` in either field before building the netsh command. Every `Interaction.MsgBox` call in the start and stop handlers, including the one in the catch block, passes `null` as the third argument. None of this is broken. It is just noisy, and it hides simple intent behind VB helper calls.

The one semantic point is what `CompareString` does. With the last argument `false` it does a binary compare, and it treats a null string as equal to the empty string. A plain `==` against `""` would not match null. But `TextBox.Text` on a WinForms text box gives back an empty string, not null, when there is no text. So `this.TextBox1.Text == ""` and `this.TextBox2.Text == ""` keep the current behaviour. I considered `string.IsNullOrEmpty`, which would also cover null. But a direct comparison says exactly what the old check meant in this context and stays closest to it.

The third parameter of `MsgBox` is the title, and it already defaults to null. Dropping the explicit `null` leaves the default title in place, so the dialogs look the same. The message texts and the `MsgBoxStyle` values stay as they are, and so do the `ProjectData.SetProjectError`/`ClearProjectError` calls in the catch block. The length check, the quote/percent check, the cmd argument string and the stop handler's `Process.Start` are also untouched. This is a readability cleanup, not a behaviour change. Other VB runtime usages elsewhere in the project may deserve the same treatment, but that needs a separate look.

A test should check that an empty name still shows the "Please Enter a Name!" message and stops before any process starts. An empty password should still show the length message and then the empty-password message. A name or password containing `"` or `%` should still be rejected. Both handlers should still show their information messages with the default title.